The row-building code in the WMS list adapter uses misleading local names. The row's content layout is called `layout1`, and the view that opens editing is called `url` even though it is the edit/filter control. Readers misread what each click handler does. The names should describe what the views are, with no change in behaviour.

While building each row, the adapter inflates `wms_list_item_layout`, finds the `content_layout` LinearLayout and the `filter` TextView, tags both with the position, and attaches click handlers wrapped in try/catch. The comment explains that FillValues refreshes the tag so a reused row acts on its bound position. Today the first view is held in `layout1`, a name that says nothing. The second is held in `url`, which suggests it shows a URL, when it is the control that starts an edit. That mismatch makes the handlers easy to misread.

I'm renaming the locals to `contentLayout`, which matches the resource id, and `edit`, which matches what the control does. I'm leaving the resource ids, tags and handler bodies alone, so behaviour doesn't change. These are local variables, so nothing outside this method refers to them. I should still check that every use inside the method is updated so it compiles, and tapping each view should do exactly what it did before.